In the fire truck spawning code, every lane's coroutine stores the vehicles it releases in an array named VehUp1s. That name is right only for the up lane 1 case. In the down, left and right lane routines it says the wrong lane, even though the tag being searched is VD2, VD1, VL2, VL1, VR2 or VR1. Anyone reading or debugging these routines is misled about which vehicles are being unfrozen. Each local array should be named after the lane it actually handles, and behaviour should stay exactly as it is.

Each fire truck routine in this class follows the same pattern. It starts the matching FireTruckEdgeLight flashing, waits a random ten to fifteen seconds, and collects every object carrying that lane's tag with FindGameObjectsWithTag. It then sets each object's rigidbody.isKinematic to false and places the fire truck at its entry position. The down routines use FTEdgeDown2 and FTEdgeDown1 with tags VD2 and VD1. The left routines use FTEdgeLeft2 and FTEdgeLeft1 with VL2 and VL1. The right routines use FTEdgeRight2 and FTEdgeRight1 with VR2 and VR1. All six declare their local array as VehUp1s, which looks like the up lane 1 routine was copied and the variable was never renamed.

The compiler does not care, because each declaration is local to its own coroutine. A reader does care. Seeing VehUp1s next to the tag "VR1" suggests that up lane vehicles are being released from the right lane routine, or makes you wonder whether the tag or the name is the mistake. The tag and the edge light agree with each other, so the tag is correct and the name is wrong.

I will rename each array to match its lane: VehDown2s, VehDown1s, VehLeft2s, VehLeft1s, VehRight2s and VehRight1s. This follows the VehUp1s pattern the code already uses, so the up lane routines keep their names and everything stays consistent. I could instead fold the six near-identical bodies into one helper that takes the tag, light name and position. The shape of the code invites that, but it is a bigger change with real behavioural risk around coroutine timing and per-lane positions. I want a rename that cannot change what runs, so that refactor can wait.

The edge cases are mechanical. Every use in a routine has to be renamed: the declaration, the assignment, the loop bound and the indexed access. A missed one would fail to compile, since no outer VehUp1s is in scope to bind to silently. Because the names are per-coroutine locals, the new names cannot collide across routines. The tag strings, edge light names, wait ranges and truck positions must stay untouched, including the -5.0f, 70.0f and -70.0f x values, and the comments about lanes entering at z 80.48 versus -43.74 and x 70 versus -70.

The same kind of naming cleanup appears in the surrounding scripts. In GameCenter, locaLscores becomes localScores. In MeteoritesControll, car becomes carPosition. In SpawnManager, Vehup2p becomes VehUp2p. In AudioListenerControll, PintsIAnim becomes PointsIAnim. These are all local or private fields, so nothing outside their classes should reference them. Scene data should probably not depend on them either, since the private and non-public fields are not serialized by name in a way that matters here. The SpawnManager field is private and only assigned, so renaming it is contained. Still, I should search the project for the old spellings to confirm no other script refers to them.

A test cannot observe the rename directly. What should be pinned down is that each lane routine still releases exactly the objects carrying its own tag. For each of the six routines, spawn kinematic objects tagged for that lane and for another lane. After the wait, check that only the lane's own objects have isKinematic false and that the fire truck lands at the same position as before. A clean compile with no leftover VehUp1s outside the up lane routine is the other check.